Other components need to turn an XML element that names a device (with Type, Id and an optional Version child) into a device-matching criterion. Today each would have to parse it alone. The criterion should be the same one a device identification gives: with no Version, any version matches. This needs a shared, tested component.

The device-matching criteria come from AP.Deps.MatchDeviceFactory.Create, which has one overload taking type and id and another that also takes a version. Nothing yet reads these values from an element. I am adding a small component, exposed through an interface and resolved like the other services, that reads the Type, Id and Version children. It reads them in the element's own namespace, so namespaced descriptions still work. It parses Type as an invariant-culture integer. It then calls the two-argument overload when Version is missing and the three-argument one when Version is present. Leaving the version out entirely, rather than passing an empty string, keeps "any version" handled by the factory instead of by my code.

The test resolves the component and builds two criteria: one for Type 4096, Id PLC-025 with no version, and one for the same device at version 2.0.0.0. The first must match PLC-025 and reject PLC-DUP. The second must reject the PLC-025 identity returned by the existing Ident helper, which is probably registered at a different version. That confirms the version really narrows the match.